On the failed-pairing page, the "try again" countdown keeps running after the user leaves the page. Once it runs out, the app can still send the user to the Pairing page even though they have moved somewhere else. When the page is left, the countdown should stop, no further UI updates should happen, and no navigation should follow, so the user stays where they went.

HandleTryAgainCounterAsync calls itself once per second. Each round awaits Task.Delay(1000), calls StateHasChanged through InvokeAsync, and then recurses with leftSeconds - 1. The existing comment already says this delay keeps running after disposal, which is how navigation to Pairing can still happen after the user leaves. Dispose only unsubscribes from DataModel.OnUpdated and ServiceDisconnected and does nothing to the pending delay, so the recursion continues. It ends in navigation, probably in the branch that runs once the counter is exhausted.

I'll give the component a CancellationTokenSource, pass its token to Task.Delay, and cancel it in Dispose. When the cancelled delay throws TaskCanceledException, the method returns before rerendering or recursing. That stops the whole chain at the delay, where it waits out each second. A disposed flag checked after each await would also work, but cancellation releases the pending delay immediately and stops the chain without that flag. If Dispose runs while the method is past the delay, the next call's delay throws as soon as it starts, because the token is already cancelled. A test should dispose the component partway through the countdown and assert that NavigationManager never navigates to Pairing.